When a hyperlink item has an alternate display name, reading its HyperlinkUrl returns the real URL only the first time. After that it returns the display name, so any binding or code that reads the URL again gets a broken link. The URL should stay correct on every read.

Right now, when UIMetadata.HyperlinkAlternateName is set, the HyperlinkUrl getter takes the current value as the URL, overwrites Value with the alternate name, and returns that URL. After the first read, GetValue() already holds the alternate name, so every later read returns the name instead of the link. WPF bindings re-evaluate getters often, so the link breaks in practice. The comment even admits that only the first read is correct. I'd prefer not to redesign where the URL lives, because other code probably depends on Value ending up as the display name. So I'll cache the URL in a private field.

On each read I take the current value. If nothing is cached yet, or the current value differs from the alternate name, I treat that value as a fresh URL: I store it in the field and swap Value to the name. Then I return the cached field. The "differs" check means that if Value is later set to a new URL, the next read picks it up. There is one edge case: if the real URL happens to equal the alternate name, the first read still caches it correctly. I'll also make alternateName a string, so the comparison is a string comparison and not an object reference comparison. A test should read HyperlinkUrl several times and get the same URL each time, with Value showing the alternate name. It should also check that a new URL set afterwards is returned. The branch without an alternate name stays as it is.